When the patcher can't download its config or notice at startup, nothing happens and the player is left on a dead screen. It should show a prompt letting them retry or quit. The download progress bar also jumps straight to full on the first file instead of advancing as files are queued.

In the CheckNotice flow, the success branch shows notices and wires onClickOK to RequestQuit. The failure case has no branch at all, so a failed download just stalls. I'll add an else branch that shows a YesNo UINotice using the "Announcement" and "ConnectingManual" localization keys. Yes restarts the check via StartCoroutine("CheckNotice") and No calls RequestQuit. Restarting the coroutine by its string name seems simplest, and it probably re-runs the whole download. I should check that the "ConnectingManual" key exists in the localization data, and that repeated failures just show the prompt again without piling up handlers.

In the loop that builds downloadList, the progress broadcast sends a constant 1f. I'll send (i + 1f) / fileNames.Length instead, so it reaches 1 on the last file. A test should confirm the progress values go up and end at 1, and that retry re-runs the check.